The cutting-refinement code works, but it is hard to read and easy to break. Some local names say the wrong thing. The clearance of a vertex above a road's lowest point is called "grade". A reach distance is called "nearest". A determinant is called "exlen", and a comment mentions it as if it were a word. Limits such as the 500 m depth cap and the 8 m flat edge length are bare numbers, and other files repeat the same kind of numbers. Names and limits should say what they mean and stay in step across files, with the output exactly as it is today.

In the candidate filter, a road segment whose minimum lies below the triangle's highest vertex is kept only if it also passes a distance test. The difference, height minus candidate.Minimum, is stored as "grade". A grade is a slope, but this value is a vertical depth of cut, and the comment beside it already calls it depth. That value then feeds a distance, width plus twice the depth capped at 500, plus two edge lengths plus 2. The result is stored as "nearest", although it is the furthest a cut can reach sideways. The squared distance test against (nearest + radius) squared reads as if it compared two nearest points, which it does not. I want the names depth and reach so the code matches its own comment.

The 500 in Math.Min is the deepest cut the earthwork profile allows. As a bare literal it can drift from the profile that actually shapes the cut. If the two disagree, the filter could drop a candidate that still affects a triangle, or keep more than it needs. I would rather take the cap from EarthProfile.MaximumCut. In the same way, the localMinimum starting value of 8d in the subdivision step is the edge length used on flat earthwork, so it should come from FlatEarthworkEdgeLength. Both named values must come out to exactly 500 and 8, or the tessellation changes. I need to check their definitions before relying on them.

In the lowering loop, ex, ey and ez are the cross products that form the reciprocal basis of input.X, input.Y and input.Z. The dot product of X with ex is the determinant of that frame, and each local coordinate is divided by it. The name "exlen" suggests a length of ex, which it is not. It also leaked into the comment, making "dividing by the determinant exlen" read as a typo. Renaming it to determinant fixes both. The arithmetic and its order stay the same, so the float results do not move.

The same clean-up belongs elsewhere, since the same numbers appear in other files. The tile sampler loops to 137 and indexes with y * 137. The tile's direction mapping and the decal instance hard-code 136. The cache key queries segments with a margin of 1006.0, and that margin should become the sum of the field's effect and refinement margins. Other files have the same kind of unclear local names (scale, rejected, remove, rootCandidate, om), and those get meaningful names too. One subtle point is the cache key. It hashes the segments returned by the query, so changing the margin to anything but 1006 would change which segments are hashed, and with them the keys. Keeping the sum at 1006 keeps existing keys valid.

I am choosing named constants over a local const in each file on purpose. The point is that the filter reach, the query margin and the profile cap stay in agreement. Copies in every file would only hide the literal without tying the values together. I am deliberately leaving the 136 divisor inside Direction alone for now, and only the radius factor there takes the constant.

A test should show that nothing changes. For a fixed mesh and segment set, the refined vertices, the lowered count and the leaf triangles should match before and after. A direct check of the filter should keep the comment's own example: width 10 and depth 3 give a reach of 26. It should also confirm that a depth above the cap is clamped at the same point as before.